Several local variables in the main window code have names that hide what they hold. In one case the name is plainly wrong: `alwaysZero` is 1 when the index is 0, and a comment has to warn about it. The problem names are `Exists` and `exists`, which hold a registry value and a found value name; `temp2`, which is a dropped file path; and `a` and `f` in every Add Blank Image Format handler. Anyone reading or changing this code has to work out each meaning again. I want names that describe the values, with no change in behaviour.

The start-up block reads the "created" value under the per-user IconDeveloper classes key into a local called `Exists`. Its only use is a null check that decides whether the per-user registration runs. The association prompt does something similar: it stores the result of `RegistryHelper.FindValueName` in `exists` and compares it with the exact string "IconDeveloper", first for the .ico OpenWithProgIds key and then for the .icl one. Neither name says what the variable holds. The first one also breaks the lower-case convention used for locals. Calling them `created` and `valueName` makes each check read as what it tests: whether the marker value is present, and whether the found name equals the ProgId.

The drop handler loops over the dropped paths as `temp2` and lower-cases each one into `temp` for the extension test. The comment explains that only the lower-cased copy is tested and that `Open` gets the original path. With these names it is easy to mix the two up and pass the wrong one to `Open`. I am renaming the loop variable to `file` so that `Open(file)` clearly receives the untouched path. I leave `temp` as it is, because it really is a throwaway used only for matching.

The name most in need of fixing is `alwaysZero` in the MDI activation code. It is set to 1 when `index` is 0 and to 0 otherwise. It is sent as the lParam of WM_MDINEXT, and per the existing comment it chooses between stepping back to reach the neighbour and stepping forward. The comment currently has to say that the name is wrong. I could keep the name and the warning, but that leaves a trap in place. Renaming it `stepBack` describes when the value is nonzero, so the warning sentence goes. The rest of the comment about the `mdiClient.Controls` order stays, as does the direct `childToActivate.Activate()` fallback.

The eight handlers OnAdd256Click through OnAdd16Click all use `a` for the sender cast to `ToolStripMenuItem` and `f` for the active child cast to `IIconCollectionForm`. I am renaming these to `item` and `form` in every one of them so the handlers stay identical apart from the size. That keeps them easy to compare side by side. I am not merging them into one helper here. That would be a structural change, and this work is about names only. The order of the "32", "24" and "8" substring checks and the fallback to 4 bits stay exactly as they are. The sizes passed to `NewIconFormat` also stay the same.

All of these are locals, so nothing outside their methods refers to them and no other file needs changing. What I need to check is that every use inside each method gets renamed, especially the four `exists` uses in the association method and each `NewIconFormat` call in all eight handlers. A missed use would fail to compile. A subtler risk is `file` or `form` shadowing a field or type with the same name. I should confirm the class has no member called `file`, `form`, `item`, `created`, `valueName` or `stepBack` that these locals would hide.

Behaviour should not change, so the tests should pin the existing outcomes rather than anything new. A dropped path with upper-case letters and an accepted extension should still reach `Open` with its original casing. A menu item whose text has "24" should still request a 24-bit format of the handler's size, and text with none of the tokens should request 4-bit. WM_MDINEXT should still get lParam 1 only when `index` is 0. The registration block should still run only when the "created" value is missing.